In the purchase screen, choosing to pull lines in from a delivery note does nothing useful. The lookup points at a "salesdeliverynote" table that the rest of the code doesn't use. The picker should list the real delivery notes and bring their lines into the grid.

When the user's choice contains "delivery", the branch sets sforms.Tag and sforms.Table_Name to "salesdeliverynote". If the dialog returns OK, those values go to VIEWRowAdd along with the search text. So both the search form and the row-copy step look up a table by that name. The "order" branch uses "salesorder" for both values, which probably matches an existing table. The delivery branch probably names something that doesn't exist, or isn't where delivery notes are kept. I'll point both values at "deliverynote" and keep the same pattern, since Tag and Table_Name must stay identical for VIEWRowAdd.

I still need to check that the deliverynote table name is spelled the same wherever it's defined. I should also confirm that VIEWRowAdd, or any Select Case on the tag, handles "deliverynote" and not the old string. A test should choose the delivery option, pick a note, and confirm that its lines appear in PGrid. It should also confirm that the order path still works.